The GraphQL execution library this project sits on is being moved to a newer version, and the code that turns query results into plain dictionaries no longer builds against it. The result, object-map and list types it checks for have changed, and execution now returns a different result type. Query execution, both synchronous and asynchronous, must compile and keep working, and callers must still get the same nested dictionary and list shape. Data must still be null when there is no result. Without this, the package cannot move to the newer library.

Today the result wrapper takes a `QueryResult` and walks its `Data`. For each top-level entry it copies only values that are a `ResultMap` or a `ResultMapList`. `ConvertResultMapToDictionary` takes an `IResultMap` and recurses: a `ResultMapList` becomes a list, a `ResultMap` becomes a nested dictionary, and anything else is copied as is. `ConvertResultMapList` hands each element straight to the map converter, because the old list type held maps directly.

In the newer library those types are gone. Execution returns an `IOperationResult`, objects are `ObjectResult`, and lists are `ListResult`. The fix is a type swap across all three methods rather than a rewrite. The public shape has to stay the same: dictionaries for objects, lists of dictionaries for lists, and null `Data` when there is no data. I am keeping the list check ahead of the object check in the map converter, as it is now. One real difference is that a `ListResult` yields plain objects, not maps, so each element needs an `as ObjectResult` cast before conversion. For a list of scalars, or a null item, that cast gives null. I still need to look at how the start of `ConvertResultMapToDictionary` treats a null argument, so such items fail gracefully instead of throwing. Lists nested directly inside lists were not handled before and still are not.

Other code moves with this. The request construction switches from `QueryRequestBuilder` with `SetQuery`/`Create` to `OperationRequestBuilder` with `SetDocument`/`Build`. The synchronous path casts its result to `IOperationResult` and will still throw `InvalidCastException` for any other result type. The `SetGraphMppFileProvider` extension probably has to target the new builder type as well.

A test should run a query that returns a nested object and a list of objects, and check that both come back as dictionaries and lists of dictionaries. It should also check that a top-level scalar is left out of `Data`, and that `Data` stays null when the result has no data.